The label node no longer compiles. Its game-object draw call passes an argument that the renderer's DrawGameObject does not accept, and its bitmap font import points at the wrong namespace. Labels inside game-object layers, object messages and essence nodes need to build and render again.

When a label's parent is a GameObjectLayer, ObjectMessage or EssenceNode, the node draws each glyph through renderer.DrawGameObject. It passes flipX false, bottomDarkening 0, and masks -1 and -1 by position, then the named arguments sampleState and toProjectionMatrix: true. The renderer's DrawGameObject parameter list ends at renderGlow and has no toProjectionMatrix, so that named argument cannot bind. Its sample parameter is also being renamed to sampleState and given defaults, which the sampleState: name here will match. The font types are probably meant to come from MonoGame.Extended.BitmapFonts, so the using line changes to that.

I am dropping toProjectionMatrix rather than adding a matching parameter to the renderer. The renderer's signature has no such option, and I don't want to invent projection handling inside it. Whether game-object draws already use the right projection still needs a look. Other callers that pass sample: or toProjectionMatrix to the renderer need the same fix. For testing, the project should build. Essence cost counts and object messages should render at the right place and scale, with point sampling.